Two tutorial steps in the Tutorial class end their `textField.OpenText(...)` calls with a stray doubled semicolon. This leaves an empty statement that makes the code look sloppy and may raise compiler or analyzer warnings. These lines should be cleaned up with no change in behaviour.

In two branches of the Tutorial flow, the `!sendText` guard sets `sendText = true` and calls `textField.OpenText`. One branch opens the room-inspection hint and the other the bucket-in-jacket pocket hint. Both calls end in `; ;`, and the second semicolon is just an empty statement. It does nothing at runtime, but it adds noise and is the kind of thing analyzers flag as a possible mistaken empty statement. It looks like a copy-paste leftover.

The fix is simply to drop the extra semicolon in both places. The string contents, the `sendText` guard and the `TextFinished` check that follows stay exactly as they are, so the displayed text and step progression stay the same. Nothing else needs to change. It may be worth searching the rest of the project for other `; ;` occurrences, but I'm not assuming there are any. No test is needed beyond confirming that the project still compiles and these two tutorial steps still show their text once.